The generated mapping code clutters `Core.CreateElement` calls with redundant casts. The join and sequence objects get an explicit `(System.Collections.IEnumerable)` cast, and string literals get `(string)` casts. This makes the long element-building lines harder to read and review. I want these calls written without the needless casts and with behaviour unchanged.

When the enumerator builds the SHP element, it passes `new seq37_join(...)` to `Core.CreateElement` through an explicit cast to `System.Collections.IEnumerable`. The seq join and map classes are enumerators that probably implement IEnumerable already. In that case the cast is an identity upcast and adds only noise to an already very long argument list. Other mapping files build elements such as N1–N4, Envelope, Interchange and ISA the same way, and some also cast string literals to `(string)`. I'm dropping those casts everywhere as well, so the generated style stays consistent.

I need to make sure no `CreateElement` overload exists where removing the cast picks a different, more specific overload for a seq type. Such a shift would be a silent change in behaviour. The position counter and the state transitions are untouched. A test should confirm that the SHP output is unchanged, with the same children, the same namespace and the same position count.